The loading screen has background art only for maps 1001 to 1004. Starting a level from the main menu on map 1005, such as the boss level 7011 we want tested through the real start-game flow, probably gets no matching loading background. Map 1005 needs one like the other maps.

The host setup builds the LoadRoot with a LoadingBar, a LoadBackground and a BlackScreen. It fills LoadBackground.Sprites by calling Resources.Load for "Textures/Background_Loading_" plus each map id in a hardcoded array: 1001, 1002, 1003 and 1004. The boss story test now boots to the main menu, sets CurrentLevel to 7011, clicks BtnStartGame and walks forward until BossShow appears. That goes through the real loading path. Level 7011 probably lives on map 1005, which has no entry. I still need to check how LoadBackground picks a sprite, and whether it fails or shows nothing when the map is missing.

I could derive the list from level config or call Resources.LoadAll. Both are larger changes than this needs, so I am appending 1005 to the existing array. Appending at the end keeps the positions of the existing sprites, which matters if LoadBackground indexes by position. Resources.Load quietly returns null for a missing asset, so I need to confirm that Background_Loading_1005 exists. The test should check that the game reaches MenuType.Game and then BossShow with GameShowBoard on screen, that it returns to Game after "run 5", and that Engine.Exceptions stays empty.